In the suggestion routine that proposes close matches for a key, the local variable holding the folded or raw key is called `haystack`. That name is misleading, because the value is the thing being searched for, not the collection being searched. Rename it so readers are not confused about which side of each prefix and distance comparison is the key. Behaviour must stay exactly the same.

The routine returns nothing for keys under 3 characters. Otherwise it stores `fold ? Ops.Squash(key) : key` in a variable named `haystack` and takes the tail after the last '-'. For each item it skips nulls, exact raw-key matches and items shorter than 3. It then scores each remaining item. Edit distance 0–2 is used as the cost, a prefix in either direction costs 3, and a shared last word costs 4. The cost expression reads `candidate.StartsWith(haystack)`, which suggests the key is the larger string holding the candidate. That is backwards. The value is the probe being compared against each item.

I'll rename it to `probe` in the declaration, the tail computation, the `Distance` call and both `StartsWith` checks. I'm leaving the logic alone, including the raw-key exact-match quirk that the comment already explains, and the ordinal comparisons. The variable is local, so no callers are affected. The sibling files get similar name-only cleanups, such as `semi` becoming `lineEnd` and `byte_` becoming `inputByte`. Existing tests for suggestions should pass unchanged. Worth pinning down are the short-key cutoff, the cost ordering of distance, prefix and tail, and the ordinal tie order of the results.